GameWorld builds the live "Options" object (GameOptions, which reads and writes options.ini) in two places: the character-selection scene setup and the in-game scene with the control panel. Each place repeats the same steps, so the two can drift apart. A fix to how options are wired would then reach one scene and not the other. Both scenes should build Options the same way, from one place.

Right now the selection-scene builder creates the Options scene object with GameOptions, adds its "Form" child to Forms, and activates it. It then activates the menu and selects the first character frame through the EventSystem. BuildScene does the same three Options steps, and between them it also hands the component to GUI_ControlPanel's private gameOptions field via SceneLoader.Set before activation. The duplication is the only problem. The behaviour is fine, but keeping two copies in sync is fragile.

I'll move the shared steps into a static Options() helper that returns the GameOptions, and call it from both builders. The helper is static because Scene and Child are probably static too, which still needs a check. One ordering change: in BuildScene the object is now activated before it is assigned to the panel rather than after. The assignment only sets a field, so activation probably does not depend on it. Still, any OnEnable in GameOptions that touches the panel should be checked. In the selection path, Options must still run before menu.SetActive and before selecting frames[0], to keep the old order. A test should confirm that in both scenes Options is active, has its Form registered in Forms, and, in the game scene, is the panel's gameOptions.